When a player picks a different steering option in the garage and then starts a level, the level still uses the default setup (accelerometer on, wheel off). The chosen steering should carry over into the levels played afterwards; otherwise the garage choice does nothing.

`VehicleSelection` exposes a static `instance`. My guess is that every copy claims that slot when it wakes up, so when a scene brings its own copy, the newcomer replaces the object that holds the player's choice. The level then reads a fresh default of accelerometer True, wheel False. The cause still needs confirming in the code that loads the garage and the levels. The fix I want is the usual singleton guard. If an instance already exists, a later copy leaves it alone and destroys itself. Any teardown should clear `instance` only when the object being destroyed is the one registered.

I could instead save the selection in static fields or player prefs. But the class already acts as a singleton, so making it a real one is the smaller change. Two tests should pin this down. The first is the end-to-end flow: pause, open the garage, choose Steering 2, play level 3, and expect accelerometer False and wheel True. The second instantiates a duplicate `VehicleSelection` during a level, waits briefly, and asserts that `instance` is still the original.